The background dim slider in the in-play options does not work. When no beatmap dim level is set, it starts from the wrong kept setting instead of the kept background dim. Moving it during play also leaves the background looking the same. Players expect the slider to start at their saved dim and to darken the background in play in proportion to it, from none at 0 to black at 100. Outside play the background should stay undimmed.

In OptionsOverlay the dim ProgressIndicator takes its start value from the beatmap's DimLevel, and when that is null it falls back to ConfigBindings.WindowHeight. That is clearly the wrong binding, because the comment says "the configured value". BackgroundLayer.Update eases the parallax sprites' alpha toward 1 - Scale, but nothing ever sets Scale from the kept dim, so the slider has no visible effect in play. It probably already writes ConfigBindings.BackgroundDim through OnIndicatorChanged. The test will check that moving it stores the value.

The fix is to make the fallback read ConfigBindings.BackgroundDim. In BackgroundLayer.Update, before the easing, I set Scale each frame: 1 - BackgroundDim/100 when GameBase.Mode is Play, and 1 otherwise. The existing easing then moves alpha to dim/100 in play and back to 0 elsewhere. Setting Scale inside Update, rather than pushing a value from the slider's handler, keeps the layer correct when the mode changes or the config is changed from somewhere else. The restricted maximum of 60 and the beatmap DimLevel taking priority stay as they are. Separately, CheckBox2 should hide an unchecked tick with Visible rather than opacity, since the box's fades would otherwise bring it back.

The test sets a blank beatmap so the slider falls back to the kept dim, and asserts the start value. It then switches to Play, moves the slider to 60 and checks that BackgroundDim is 60. After enough updates for the easing to settle, the parallax layer's alpha should be about 0.6. After switching to Menu it should ease back to 0. Mode, dim, the background and the beatmap are restored afterwards.